Loading an attachment's file contents into its serialized BOM does not work as it should. Line navigation never moves past the line it is on, so the first line is never handled properly and the loop does not end on its own. Every line, first to last, should get its file content, with lines that have no file or no matching entry skipped.

In the Attachments2_Lines extension, SetNext loops from LineNum - 1 while i < LineNum. That bound always lets the body run once, so it always calls SetCurrentLine(LineNum - 1) and returns true. Since LineNum is 1-based, that index is the line already current. The caller uses while (oatc.Lines.SetNext()), which advances before reading, so it would skip the first line. With a SetNext that never returns false, the loop never ends. I'll change SetNext to go from LineNum while i < Count, which moves to the next line and returns false on the last one.

In the caller I'll use a do/while so the first line is read before moving on. A continue in a do/while still goes to the SetNext condition, so skipped lines still move forward. Tests should check that every line is visited once, in order, with the right LineNum and content, that the item and service call BOMs get content for both files, and that a missing file gives null content.